Zombie combat is broken in a few linked ways. Health is shared by every enemy, so killing one zombie kills them all, and any zombie's Start resets the others to full. Each zombie hit takes a whole point off the player's 1000 health instead of a small fraction, so players die far too fast. Zombies also queue attack sounds while the player is still out of range. Reading the screen size in field initializers is not allowed and should be avoided. Each enemy should take damage and die on its own, and player damage should be gradual.

Right now `enemyHealth` is static, so all instances read and write one value. Each Start sets it to 100, `aya` sets it back to 100 after a ragdoll, and setting it to 0 from anywhere ends every zombie at once. I'm making it an instance field. That is the only sound fix. Keeping it static and trying to track which zombie was hit would fight the design. Each enemy's Start and `aya` then affect only that enemy. Resetting to 100 after the ragdoll probably stops a second ragdoll from following, and now it does so only for that zombie. Every caller that used `StaticEnemyAI.enemyHealth` has to switch to an instance reference. That includes the level tests and probably any weapon or damage code. The whole project still needs a search for it.

The damage line casts `PlayerDie - 0.05f` to int. Truncation toward zero turns each frame of attack into a full point lost. I'm dropping the cast, and `playerHealth.PlayerDie` becomes a float so the 0.05 step survives. Any code comparing it against ints or showing it as a number should be checked. The attack-sound guard only tests `isZombieHit`, so a sound gets scheduled even when the player is beyond `enemyActivationDistance`. I'm adding the same distance check that the playerForDist and enemyForDist transforms already give.

`SW` and `SH` read `Screen.width` and `Screen.height` in field initializers. Unity rejects that during construction, so I'm assigning them in Start. The menu scripts have the same pattern and need the same fix in Awake.

The tests should pin several things. Zeroing Zombie1 leaves Zombie2 alive and the level not finished. A distant player over many frames hears no zombie attack sound. After a stretch of attacking, `PlayerDie` sits just below 1000, not many whole points lower. After the ragdoll, that zombie's own health reads 100.